VB editing has several problems. An unmatched `#End Region` crashes outlining. VB region outlines show the keyword in their text ("#Region Outer") where C# shows just "Outer". Word completion after `As str` lists both the `String` keyword and the type, which is wrong because VB names are case-insensitive. VB should behave like C#: stray region ends are ignored, labels are clean, and completion entries are deduplicated.

When outlining, `GetOutlineText` removes the literal "#region" from the trivia text. That replace is case-sensitive, so VB's `#Region "Outer"` keeps its keyword and ends up as "#Region Outer". I'll make the removal case-insensitive with a regex ignore-case replace. The quotes are still stripped and the "#region" fallback for empty text stays as it is. Separately, when an `EndRegionDirectiveTrivia` has no matching start, `startIndex` is -1 and indexing `textSpans` throws. The fix is to check `startIndex >= 0` and skip the stray end, which makes the existing comment about the throw unnecessary. The outline tests should add a trailing extra end-region for both C# and VB. They should then assert that the outer region ends on the line before it, and that the VB labels are now plain "Outer" and "Inner".

`CreateRepository` currently builds `VbRepository` with `true` as its second argument. Given the completion symptom, that flag is probably case sensitivity, so I'll pass `false`. I still need to check in the repository that this is the only thing the flag controls. A completion test should confirm that only one entry equal to "String" under ordinal-ignore-case appears after `As str`. The VB override template code is also being adjusted alongside, so that "Property" is stripped from the qualifier.